Text editor tools placed in a popup menu cannot be typed into in place. A click closes the menu, and while a menu is open every key is taken for menu navigation. The goal is that a user can click such a tool, edit its text right in the menu, and commit with Enter, with arrows, Escape and letters reaching the edit box instead of the menu.

Today this key-message handler sends every WM_KEYDOWN and WM_SYSKEYDOWN to popupManager.ProcessKeyDown whenever IsAnyPopupOpen is true, whatever has the focus. That is right for plain menus. Once a text editor tool can go into edit mode inside a menu, though, its text box would never see arrows, Escape, Enter or letters, because the open popup swallows them first as navigation and mnemonics. I want to add one condition: the popup route only runs when ToolInEditMode is null. With a tool in edit mode, the keys fall through to the normal processing further down, and the edit control's own KeyDown and KeyPress handlers take care of Enter and Escape.

The same guard is needed in the design-time customizer's ProcessEscapeKey and ProcessNavigationKey so they do not intercept keys either. The menu also has to stay open when an editor tool is clicked, it has to draw the edit box, and Enter in that box should close the menus. I will test that typing, arrows and Escape reach the edit box while a menu is open, and that menu navigation still works once editing ends.